The J26 push-notification test only covers notifications that arrive while the app is running. It should also show that a notification sent while the phone is off reaches the device as a push once the app starts again. This matters because users often receive notifications while the app is closed, and that path is currently untested.

Today PushedNotificationOpensDetailAndListMarksAllRead signs Nina in on one running Device. It sends "Aviso antigo" through the backend and then "Promoção relâmpago", but it only waits for the second push. The first notification is used only later as the older entry in the list, so nothing checks that a notification sent while the phone was off gets delivered. I want to keep the device's storage but not the running app. So I take the DeviceDir from the signed-in device and send the first notification. Then I start a new Device on that same directory and wait for "[Notification Aviso antigo: Primeiro aviso]". This follows the restart pattern the other tests already use through Device(deviceDir: …).

I also have to make sure the restarted phone is still signed in, so the push is routed to Nina. The restart-keeps-user check elsewhere suggests it will be. The rest of the test, the tap, the newest-first list and "mark all", should run unchanged on the new phone instance. The test should pin down that the push shows up after the restart, not just that the notification appears in the list.